The VWebView wrapper is out of step with the native WebView control and other wrappers. Its Attach subscribes to event names that the native control no longer exposes. ToNative hides the base member without saying so. Setting WebAddress before the view is attached casts a missing native element. The wrapper should compile cleanly against the current native view. An address set early should be kept and shown once the view attaches. All five load, progress and title events should reach their callbacks again. It should also declare the property, event and method names it answers to, as the sibling wrappers do.

Right now Attach wires aEl.LoadFailed, LoadStarted, LoadCompleted, LoadProgressChanged and TitleChanged. The native WebView now raises OnPageLoadFailed, OnPageLoadStarted, OnPageLoadFinished, OnLoadingProgressChanged and OnTitleChanged, so those subscriptions have to be renamed. The handlers stay the same. The comment about progress and title skipping the AvoidLoopCall guard still holds. RaiseAttached still fires only after all five subscriptions are in place. ToNative returns WebView and shadows the base member, so it needs an explicit `new`, the same as VBarcodeScanner's ToNative.

The WebAddress setter stores the value and then casts NativeElement to WebView whenever the value is non-null. Before Attach, NativeElement isn't a WebView, so setting WebAddress through the cast throws. I'll also require NativeElement is WebView before pushing the address. The value stays in _WebAddress either way, and null is still stored but not sent, so a page already loaded stays up. This matches how VDrawCanvas now handles StrokeColor and DrawBgPath set before Attach. The setter's comment promises that Attach sends the stored address. I need to check that Attach really does that, and add the push if it doesn't.

I'm also adding private enums for the names SetNativeProperty and CallNative answer to: Properties (WebAddress, CanShowBusyOverlay), SupportedEvents for the five events, and WebMethodes (CanGoBack, GoBack). The sibling wrappers declare the same kind. I still need to look at how the dispatch code uses these names.

Tests should cover three things. Setting WebAddress before Attach must not throw. After Attach, the native view should have that address. Each of the five native events should reach its matching public callback.